Today every beehive process writes its own metrics and heartbeat directly into the Apiary database on each tick, keyed by a single beehive id. We now run several instances of the same beehive, and GroundControl tracks each running instance by its connection. The metrics bee should report heartbeat and metrics through GroundControl, so they are recorded per running instance and not per beehive.

Right now OnTickAsync gathers a process metric with MetricsHelper.GetProcessMetricAsync, stamps it with BeehiveId and SynchronizedClock.UtcNow, and opens a fresh ApiaryContext. It adds the metric, loads the Beehive row by Id and, if that row still exists, sets LastHeartBeat. It saves inside that branch and then saves again after it, which does nothing when the row exists. Everything hangs off one BeehiveId. The new model breaks that: Beehive is keyed by Assembly, and running processes become BeehiveInstance rows keyed by a GroundControl ConnectionId, each with its own LastHeartBeat and Metrics. The process doesn't know its row key, but GroundControl does, so the write belongs on the GroundControl side.

I'm not going to patch in the db lookup with a new key. I'll replace the whole tick with two calls on GroundControlConnector, SendHeartBeatAsync and then SendMetricsAsync. These probably invoke the hub's BeehiveInstanceHeartBeat and BeehiveInstanceMetrics actions. This removes the per-tick context and its dispose handling from this bee. The hub handlers still need a look: they should create the metric and update LastHeartBeat for the calling connection. I should also check what the sends do when the connection is down or reconnecting, since an exception would reach the tick. The calls don't take the cancellation token. A test should confirm that one tick sends one heartbeat and one metrics message, in that order.